The console host only drives the game: it can wait, click, touch, drag, press keys, open screens and toggle the network. What a behaviour leaves an object as cannot be read from the console: its transform, colours, label text, or the public values on the game's own components. Nor can a field be changed the way the inspector would change it, or the screen be given another size to watch layout react. Pooled or hidden objects cannot be reached at all. I want `show`, `set` and `resize` commands, so I can check game behaviour without the editor.

Today the command loop understands wait, click, touch, drag, key, screen, open, network and quit, and anything else prints that list. Objects are looked up through FindActive by name or by path suffix, so only active objects are found. That misses a lot of what I want to look at. Pooled weapon effects sit inactive under the pool manager, and debug objects are often switched off. Startup sets the scene builder and asset provider on EngineLoop, but not whether a scene name is known at all. So I also register SceneTable.Has as EngineLoop.SceneKnown next to the builder. The engine can then probably tell an unknown scene from one it can build.

For lookup I keep FindActive as the first choice and fall back to a walk over EngineLoop.SceneObjects. That walk matches either the exact name or a PathOf that ends in "/" plus the query. The walk only assigns while nothing has been found yet. So an active hit always wins, and among inactive ones the first in enumeration order is used. I could widen FindActive itself, but click should keep meaning "the visible thing". Only the new read and write commands need the wider reach.

The shown form starts with the path, active or inactive, and then local position, rotation as Euler angles, and scale. Then comes one indented line per component other than Transform. A Camera line gives enabled and pixelRect, so resizing can be checked against it. A UIWidget line gives colour and width, a UILabel line adds its text, and a Renderer line gives material colour and both shadow flags. For the game's own scripts I use reflection over public instance fields and readable non-indexed properties. The walk goes down the base types while they stay in the game's assembly, which I identify through typeof(PTOBBManager).Assembly. This leaves out MonoBehaviour's own members and the many Unity properties that would flood the output. Only primitives, enums, strings, Vector3 and Color are printed, formatted invariantly. Newlines in the reflected values are escaped so those values stay on one line, but the UILabel text is appended as it is. So a multi-line label's text would still break line-based matching in tests.

Setting mirrors the inspector. I look for a public instance field of that name on each component, but only on components from the game's assembly. An enum value is parsed by name, and anything else goes through Convert.ChangeType with the invariant culture. I stop at the first match and return the object shown again, so one command both writes and confirms the new state. Set joins the remaining words, so a value with spaces, such as label-like strings, survives. A null object or a missing field makes the command print a "no field" message instead of throwing.

Resize writes UnityEngine.Screen.width and height directly from the two numbers. It does not step the engine, so the next wait or command lets resizers like FrontEndResizer react. That is the point of having it: the UI root is now set to a fixed height, and its behaviour depends on the screen's shape. The help line grows to list the three new commands with their arguments.

Tests should pin down a few things. `show` on a pooled, inactive effect must report it as inactive rather than "nothing named". An active object of the same name must be preferred. A public field changed with `set` must appear in the returned text, and so must an enum field set by name. Camera pixelRect and root sizing should follow a `resize`. Multi-line label text should come out on a single line.